The fallback for a changeset with no version number is copied by hand into many places: the services that group and rank changesets, the compatibility checks, and several view models. Each copy uses the literal "99999.9", so a missing version ranks as newest and counts as compatible. The copies can drift apart. Changing the placeholder, or how an empty value is treated, means finding and editing every copy, and missing one makes ordering, "newest" badges and compatibility filtering disagree. I want this rule defined once on the changeset, with every consumer using it and behaving exactly as it does now.

Right now, every place that needs a comparable version from a Changeset writes the same inline expression. If VersionNumber is neither null nor empty it uses that; otherwise it uses "99999.9". In this file it shows up four times feeding Version.Parse: picking newestVersion, ordering for lastRelease, ordering versionNumbers, and the isNewestVersion check in CreateVersionNumberViewModel. It shows up once more feeding Convert.ToDouble with the invariant culture in GetChangesetsGroupedByVersionName. The compatibility service, the flashing view model and the version-list view models repeat the same expression. Nothing is broken yet. The risk is duplication, because one edited copy would make a changeset with no number rank as newest in one place but not in another.

I plan to add a small method on Changeset, GetVersionNumberOrNewest, that returns the string. The callers keep their own parsing. Returning a parsed Version instead is tempting, but some callers need a double for IsOtsMapCompatibleWithCustomCodeVersion and the switchable-map maxVersionNumber comparison, and others need a Version for ordering and equality. Returning the raw string keeps both parse paths exactly as they are. It also keeps behaviour identical: Version.Parse still throws on a non-dotted value, and Convert.ToDouble still parses with InvariantCulture. I don't want to fold in any fix for those throws here. This is a pure consolidation.

Edge cases to keep: null and empty both map to the placeholder, and whitespace does not, because IsNullOrEmpty is the current test and I'll keep it. The placeholder has to stay parseable by both Version.Parse and Convert.ToDouble, and "99999.9" is. The display string $"v{changeset.VersionNumber}" keeps using the raw property, so an empty version still displays as "v". That matches today's output and is intentional. The ReleasedAtUtc tie-break is untouched.

Every copy of the expression across the project has to be switched over. That covers this service, CarCompatabilityService at both the changeset version check and the switchable-map filter and ordering, the view model that filters custom code versions, the flashing view model, and the version-list view model. A search for the literal "99999.9" afterwards should find only the new method. Tests should pin the method itself: null gives "99999.9", empty gives "99999.9", and "1.10" is returned unchanged. A grouping test should check that a changeset without a number is still ordered first and flagged newest, and that "1.10" still ranks above "1.9".